In the accrual balance report, time used is subtracted from the wrong employee's or accrual's allowed-time balance when consecutive rows share the same period. Each employee and accrual should be charged against its own balance, so that the remaining allowed times in the report are correct.

Inside the row loop, `auxAccrual` is looked up again in `allowedTimes` only when `auxPeriod` differs from `auxAllowedTime`. That variable is a single "last period" for the whole loop. When the reader moves to a different employee or `IdAcumulador` but the period stays the same, no new lookup happens. `Tiempo` is then subtracted from the previous combination's balance. The period alone is not a safe signal that the target accrual has changed.

I will keep a dictionary of last-seen periods keyed by employee id and accrual id. I will load `auxAllowedTime` from it before the comparison and store the period whenever a lookup happens. A new combination is missing from the map, so `TryGetValue` yields 0 and forces a lookup, unless a period can really be 0, which I should check. This probably relies on rows for one employee and accrual coming in sequence. If the query interleaves a combination already seen in the same period, the comparison would skip the lookup, so the ordering in `GetQueryAccrualSelection` still needs a look. A test should feed two accruals or two employees in the same period and assert that each balance is reduced only by its own times.